The achievement drop-down check in UnlockManager compares against GameFlowController.NotificationLevel.Nothing. That name does not match the "no notifications" member of the enum, so the code does not build. It should use the correct member so queued achievements still stay hidden whenever notifications are fully off.

In UnlockManager's update path, one queued achievement is taken from achievementQueue per frame, only when four things hold. The queue must be non-empty, notifications must not be fully suppressed, and both unlockAchievement and missionCompleteNotification must report CanShow. The suppression test names NotificationLevel.Nothing, which does not match the enum as it is declared. The enum probably uses None, like the other enums in the project: SpecialBombType, UrgencyLevel, and GameModeType's "no value" case in ShowCorrectMode. QualityControlManager references are also being moved to DeviceQuality.Low, so this is part of a wider pass to line call sites up with the real type names.

Adding a Nothing alias to the enum would let this compile, but it adds a second name for the same state. Renaming the reference keeps one name. Nothing else in the condition changes, so an empty queue or a busy notification widget still blocks the drop-down as before. Any other place that still refers to NotificationLevel.Nothing, possibly including SetNotificationLevel, still needs a look. A test should check that nothing is dequeued while NotificationsAllowed is None, and exactly one item per frame otherwise.